The text-driven player for Lucille's Journey behaves badly around animations. After boot it takes its first command while the main menu is still playing its entrance, so menu controls that have not faded in yet cannot be found by label. After a click, it steps only a single frame, so whatever the click opens, such as a new scene or a fade, has barely begun. Commands should act on the menu and on the results of clicks reliably, even while controls are still fading in.

Right now the player's boot calls Engine.Boot("MainMenu", …) and then a single Engine.Step(). Clicking calls StandInUI.Click and then one more Step. Find looks only at StandInUI.VisibleSelectables(), takes those that pass the usability filter, and picks an exact label match first, then a name match, then a substring match. The menu has an entrance animation, so after one frame the controls are probably still invisible or mid-fade, and a lookup by label reports "no control". The same thing probably happens after a click that loads a scene or starts a fade.

My plan is to run the engine for a span of time rather than step by frames. The boot runs for 2 seconds so the entrance plays out, and each click runs for 0.1 seconds so the first frames of whatever the click opens can show. I also don't want the player to depend on exact timing, so Find gets a fallback. I'll split the three-tier matching into a Match helper. Find tries the visible controls first and only then falls back to ActiveSelectables(), which also covers controls that are active but not yet faded in. A visible match therefore still wins over a hidden one with the same label. I believe ActiveSelectables exists on StandInUI, but I need to confirm it.

The longer boot breaks the test that watches the menu entrance from its first frame. That test has to boot without the player's wait (Game(boot: false)) and then call Boot and Step itself. There is another side effect to handle. Running real time after boot could let the code-given initial focus on "begin" play a hover sound, so that sound should be held back briefly. Tests should confirm that a command given right after boot finds a menu button, and that a visible control is preferred over a hidden one with the same label.